The reports need two fixes. The string frequencies section should give, for each text, its count, the text itself and every file it is found in. Today only its heading is reliably there. Opening the HTML report should also work when the result folder is given with backslashes, as the Generator's presets write it. Both matter because reports built from the presets should open and be useful.

The frequencies test today only checks that the "String frequencies" heading appears, so nothing pins down the content beneath it. I want the section to be a pre block. Each line should hold the count, a tab, the text, a tab, and then the source files joined with semicolons. A text found twice in the same file should list that file twice, so the file list matches the count. In the sample, Привет comes first with 2 and Пока follows with 1, so I probably need to check how the lines are ordered as well. The test looks for the heading and both lines with LF line ends, so no stray CR or missing trailing newline can slip through.

For opening the report, the test passes -RESULTHTMLDIR=%DIR%\out with a backslash, as the presets do. The path the opener receives has to be built from that folder without breaking on the mixed separators. I still need to check how the result folder is combined with the report name. The existing wait loop on the opener log stays in place. The other check, that -DISABLESLOWADDITIONALREPORTS leaves the section out, should hold unchanged.